The device-setup code in the data fabric assigns default channel names (pressure 1, board temperature, battery voltage, battery capacity) by first casting the channel object to OBJEKTDATA. That cast adds noise and is probably flagged as redundant. We also need the analog address helper to return its value as the expected unsigned type instead of relying on the compiler to convert it. We want these spots tidied so the code reads cleanly and builds without complaints. Behaviour must stay the same: a channel whose name is still the default gets the same localized name as today.

Today, when a channel's NazevJeDefault flag is set, the configuration code casts iveliciny to OBJEKTDATA and then assigns Nazev. This happens for the first pressure input when bit 0 of param_DATCOM.PIC[0] is set, for board temperature (case 3) and battery voltage (case 4) in one device block, and for the accumulator voltage (case 2) and capacity (case 3) in another. The names come from param_DATCOM.Tlak1Nazev or from ResourceString.GetString with keys such as "DSTeplota", "DSNapetiBaterie" and "DSKapacitaBaterie". In the pressure branch the check already reads iveliciny.NazevJeDefault without any cast. That strongly suggests the static type of iveliciny already exposes the name members, and that the OBJEKTDATA cast is just leftover noise.

I plan to assign iveliciny.Nazev directly and change nothing else. The ANALOGDATA casts for Jednotky, TypJednotky, Digit and Offset stay as they are. Those members really belong to the analog type, so that cast still does work. Removing it, or putting everything through one typed local, would be a bigger refactor than I want in a cleanup. In the other branches the NazevJeDefault check also keeps its ANALOGDATA cast. Only the assignment target changes.

The one real risk is member hiding. If ANALOGDATA or some class between it and OBJEKTDATA redeclares Nazev with `new`, the explicit cast was choosing the base member on purpose. Dropping it would then write to a different property, or to one the rest of the system never reads. Before making the edit I still need to check the class hierarchy and confirm that Nazev is declared once, or is virtual and overridden, and is not shadowed. I also need to check what the declared type of iveliciny is. If it is some interface, then Nazev must resolve to the same implementation. If the name resolves to a single member, the change is purely cosmetic.

In the other file, the helper that computes the analog register address returns 162 + 2 * analog.Vstup. Per its comment, input 0 gives 162 and input 1 gives 164. That expression is probably a signed int, and the method returns uint, so I will cast the result to uint explicitly. For any sensible input number the value is positive, so the cast keeps the same numbers. A negative Vstup would wrap around, but that is the same range question that exists today and is not something this cleanup sets out to change.

A test should pin down what the user sees. Set up each affected channel (pressure 1 with the PIC bit set, board temperature, board battery voltage, accumulator voltage, accumulator capacity) with NazevJeDefault true. Then check that Nazev, read through the same access path the UI uses, equals the expected resource string or Tlak1Nazev. A second case with NazevJeDefault false should confirm that a user-given name is left alone. For the address helper, a check that inputs 0 and 1 return 162 and 164 is enough.